Several factory methods in the War code store a new controller in a local variable only to return it on the next line. Elsewhere the player hand size is a bare literal 4. This is noise, and the hand size could drift out of sync. It should be tidied with no change in behaviour.

Right now CreateLevel and CreateMultiplayerLevel each build a SinglePlayerController or MultiPlayerController from m_ownerDirector, the view, and the level data or peer. Each puts it in a local called controller and returns that. The powerup factory does the same with PowerupController. Returning the new object directly gives identical behaviour: same constructor, same arguments, same return type. It just drops a throwaway local. I considered keeping the local for debugging convenience, but these methods do nothing with it, so it adds nothing.

In the same sweep, the card-hand code hardcodes 4 in GetDistinctRandoms and in both hand-count checks. I want it to reference MultiPlayerController.k_playerHandAmount instead. That constant needs to exist and equal 4, so the fill-up logic through AddExtraCards stays the same. There is nothing new to test beyond checking that a dealt hand still ends up with that many distinct cards.